The client-side shared helpers (AppUtilsClient, FormatData, SysData, SysCon, LimitUtils) and the server-side proxy enums (BillOpenState, OperatorLimit) now live under the CarpaClient and CarpaServer.Common namespaces. The old CarpaClientCommon and CarpaServerCommon.Proxy names are gone. The report code in CarpaClient.Report still uses the old names, so it no longer builds. The report screens need to use the new names and compile again, with no change in behaviour: the same bills open in the same state, the same balances appear, and the same permission masking applies.

This report form has a handful of spots that use the old namespaces. Its using directives import CarpaClientCommon and CarpaClientCommon.Common. Opening a bill from the selected row calls ShowBillHelper.ShowBill with CarpaServerCommon.Proxy.BillOpenState.Edit. The header labels use CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue to get the product and unit names. The "此前余额" carry-in figures use CarpaClientCommon.FormatData.FormatQty, computed as qty1 minus qty and total1 minus total from the first row. The price-masking check calls CarpaClientCommon.Common.LimitUtils.Limit(403, CarpaServerCommon.Proxy.OperatorLimit.View, 0). Every one of these now points at a namespace that has moved.

The cause is only the relocation. The helper classes appear to keep their names and members. The sibling report files being updated the same way call the same methods with the same arguments under the new prefixes. So the fix here is pure renaming: CarpaClientCommon becomes CarpaClient, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. I'll keep the fully qualified call sites qualified rather than rely on the using directives. Keeping that form keeps the edit small and easy to review. Adding type aliases or a compatibility shim that re-exports the old namespace would hide the move instead of finishing it, so I'm not doing that.

Not everything under CarpaServerCommon moved. This file still imports CarpaServerCommon.DataObject. Other files keep CarpaServerCommon.Proxy.Operator, .Common and .Resource. So I have to change only the BillOpenState and OperatorLimit references and leave the rest as they are. A blanket search-and-replace on "CarpaServerCommon" would break those remaining imports.

Name resolution needs care because this file sits inside namespace CarpaClient.Report. A qualified name like CarpaClient.AppUtilsClient is looked up from the inner namespace outward. If anything named CarpaClient exists inside CarpaClient.Report, or CarpaServer inside CarpaClient, the lookup could bind to the wrong thing. I still need to check that. The using CarpaClient directive is redundant inside a CarpaClient.* namespace, but it does no harm. One sibling file will probably end up importing CarpaClient.Common twice. That only raises a duplicate-using warning, but it's worth tidying.

Other files in the report area need the same treatment, and probably more exist beyond the ones I've looked at. A build of the whole client project is the real check. Any leftover CarpaClientCommon or CarpaServerCommon.Proxy.BillOpenState/OperatorLimit reference will show up there as a compile error. A project-wide search for those prefixes should confirm that nothing is left.

For tests, compiling is the main gate, but behaviour should be pinned too. Opening a row from this form must still pass Edit state, and nothing must happen when SelectedRowIndex is -1. The product label must fall back to the "00000" id when no ptypeid is given. The unit label must read "全部单位" for an empty or "00000" btypeid. GetTotal and GetTotal2 must still show "0" when CompTotal is null, and otherwise the first row's running value minus its own movement. Users without View rights on 403 must still get the price columns masked, and users with those rights must return early before any masking.